In calcularTotalPCadena, the local variable that holds each row's valor_pos (units per pack) is named temp. That name hides its meaning in a calculation that turns packs and loose fractions into total units, which makes the pricing logic harder to read and check. Give it a name that says what it holds. Behaviour must stay exactly as it is.

calcularTotalPCadena walks every row of dgDetalle. For each row it reads cantidad and fraccion as decimals and parses valor_pos with Convert.ToInt32 into an int called temp. It multiplies cantidad by temp and adds fraccion to get total units sold. The line total is then pvf times that unit count, rounded to 4 places away from zero, and vu times the same count gives the PVP total. The nearby comments already explain valor_pos as the pack size, with the example of cantidad 2, valor_pos 10 and fraccion 3 giving 23 units. Yet the code calls it temp, so a reader has to map the name back to the column. I'll rename it valorPos so the variable matches the column it comes from and the comment that explains it.

This is a pure rename inside one method. Only the declaration, the reset at the start of each loop pass, the parse and the multiplication use it. The type stays int and the parse stays Convert.ToInt32, so an empty or decimal valor_pos still throws, as the existing comment warns. I leave that alone so behaviour does not change. Nothing outside the method refers to the local. No new test is needed; existing totals should come out identical.